Every redraw of the graph control subscribes its mouse-move and left-button-press handlers to the render window's interactor style again without ever unsubscribing. After several redraws, one mouse move or click runs the same handler many times. That causes repeated picking work and duplicate reactions, and it gets worse the longer the control is used. Each handler should fire exactly once per event, however many redraws have happened.

In the draw path, once `m_renderWindow` exists, the code calls `InitPointPicker()` and then attaches `StyleMouseMoveEvt` and `StyleLeftButtonMousePress` to `m_renderWindow.m_renderWindowInteractor.m_style` with `+=`. The existing comment says outright that nothing removes them first. A second path further down, after `InitPointPicker()`, attaches `StyleLeftButtonMousePress` the same way. Every pass through either path adds one more delegate, so the invocation lists keep growing. The simplest fix is to unsubscribe with `-=` right before each `+=`. For an instance-method delegate, C# ignores the removal when nothing is subscribed, so the first draw behaves exactly as it does today. I prefer this to a one-time "already subscribed" flag. A flag would go wrong if `m_style` or the interactor ever gets replaced, because the new object would never receive handlers. Pairing `-=` with `+=` on whatever object is current handles that case, as long as the old style is discarded along with its handlers.

I have to fix both sites, and the comment needs to describe the new behavior. A test should redraw several times, then raise the style's mouse-move and left-button-press events and assert that each handler runs once.